The delivery time page labels every window with the shop's zone abbreviation ("1pm - 3pm EST"). Other screens that show times do not do the same: the order complete screen shows the chosen window without it. Shoppers should see times in their device's local time, with no zone suffix, and every screen should agree: the window list, the express toggle's "By Today/Tomorrow" time and the order's "Modify Order Before:" cutoff. The UI tests should cover this on a device set to the shop's zone, so the screens cannot drift apart again.

Right now the UI tests expect the zone abbreviation in window labels. The delivery-slot test builds its tap target as the range plus " EDT" or " EST", chosen by asking Shop.Zone whether the slot start falls in daylight saving time. The order-complete test then strips " EST" before looking for the slot on that screen. The row scanner that collects windows and their notes only matches labels with a trailing zone word. So the suffix shows up on one screen and is missing on the next, and the tests encode that mismatch. Once the app renders times in the device's zone with no suffix, all three places have to drop it. The window becomes the bare TimeslotRoutes.Range, the slot should appear verbatim on the order complete screen, and the row regex ends right after the second am/pm.

The suffix was the only cross-check, so I want new assertions to pin the times themselves. On the express page I take the first window that is not followed by a "Full" label and read its end hour. After "tap ExpressSwitch", a screen must show "By Today" or "By Tomorrow" with that hour written as ":00" and an upper-case AM or PM. On the order complete screen, changes close two hours before the window. I parse the slot's start ("htt", invariant culture), subtract two hours, and expect the "Modify Order Before:" label to be followed by a weekday-like word and that time in "hh:mm tt" format.

Edge cases: subtracting two hours from an early start could cross midnight. The assertion accepts any word before the comma, so the day name does not matter. The express check assumes whole-hour windows, which the slot regex already implies. The tests only hold because the device runs in the shop's zone, so I say that in the comments. A device in another zone is probably a separate concern, and the app-side rendering changes still need a look.